The printed delivery ticket has two gaps. It gives no combined subtotal for delivered and free products before the returned section starts, so drivers and customers must add the gallons up by hand. The ship-to block also leaves out the first ship address line. Both should appear on the ticket.

The report prints delivered and free products in separate regions, each tracked by index lists and gallon totals, and then goes straight into returned products. A case-subtotal helper already exists and takes a SubtotalsType, and DeliveredAndFree is one of those types. So the right step is to call CaseSubtotals with deliveredGallons + freeGallons right after the free-products region. That reuses the existing formatting rather than writing new subtotal rows. I only want the call when either deliveredIndexes or freeIndexes has entries, so a ticket with only returns gets no empty subtotal line.

In the header branch that writes o.ToCusRecName with the PO#, the next line jumps to o.ShipAdr2, so ShipAdr1 never prints. I'll add a row for o.ShipAdr1 between them, with empty label and value columns. That keeps the right-hand column pairs (Driver, Sold By) lined up with the lines they belong to. I still need to check whether ShipAdr1 can be blank.

A test should check that the combined subtotal shows up, and carries the summed gallons, for delivered-only, free-only and mixed orders. It should also check that a returns-only order has no such subtotal, and that ShipAdr1 prints above ShipAdr2.